The flag and list that record an entity type's key properties are named as if they meant "optional" or "owned" properties. Yet every caller uses them for keys: the metadata reader's key list, building the entity key text and edit links, and the conditions for record lookups. Anyone reading the code is misled about what these properties do. The names should say "key", and behaviour must not change.

Right now `NavigationMapping.IsOptional` and `DerivedEntityType.OwnedProperties` carry key information. When a child mapping has `IsOptional` set, `AddChild` puts it into `OwnedProperties`. The metadata reader adds the properties named in key elements to that list. `Bind` sets `IsOptional` on everything in the list. The feed writer then counts and iterates the list to build "A=1,B='x'" or a bare single key, and to decide whether entries get edit links. The update path uses `IsOptional` to choose which properties become WHERE conditions. `KeysOf` also falls back to the parent's list when a type has none of its own. Nothing in any of this is about optionality or ownership, so the names are simply wrong. They invite someone to treat a nullable column as a key.

I'm renaming the field, property and backing fields to `IsKey`, `KeyProperties` and `_keyProperties`. I'm keeping every condition and branch exactly as it is. That includes the "last collection wins" FromEnd rule and a mapping landing in both the key list and FromEnd. Adding a separate key flag alongside the old one would leave two sources of truth, so a pure rename is cleaner. All callers have to move at once: the metadata reader, the binder, the entry serializer, `KeysOf`, and the update condition builder. The doc comments that explain key handling need to be reworded to match. Anything else that still refers to the old names probably also needs a look. Tests should check that compound and single key text are unchanged, that edit links are still suppressed when a key column isn't selected, and that a derived type with no keys still inherits its parent's.